The array `Add` extension names its length variable `array1OriginalLength`. The name implies a second array that doesn't exist and reads like a leftover. Rename it so the helper reads clearly and matches the naming cleanup happening across the Defiance utilities. Behaviour stays identical.

The `Add<T>` extension takes the length of `array`, allocates a result sized to that length plus `additions.Length`, copies the original elements into the front, and copies the additions after them at offset `array1OriginalLength + x`. The logic is fine. The only problem is the local's name. "array1" implies a numbered pair of arrays, but the method only has `array` and `additions`, so the name misleads anyone reading it. I'm renaming it to `originalLength`, which says what it holds: the length of the incoming array before the additions.

I could inline `array.Length` everywhere instead. Keeping a named local still makes the offset arithmetic read more clearly, so I'm keeping it and changing only the name.

The rename touches the declaration, the allocation, the first loop bound and the second loop's offset, and must be consistent across all four. Nothing outside the method refers to the local. Existing tests, if any, should still show that contents and order are kept and that an empty `additions` returns an equal-length copy.